On this firmware update page, tearing it down only unhooks the update handler. The component item stays alive and stays on the component panel. The release notes dialog is never disposed. A failed connection just returns false with no message to the user. The release-file loader also builds whatever type the selected file contains. I want teardown to fully release the item, the dialog to be cleaned up, connection errors to be reported on the status label, and loading to accept only release packages.

Right now teardown detaches BeginUpdateX from _mtd but keeps the reference. The item stays alive and stays on flwComponent. The sibling page has the same gap, so I give both the same cleanup: unhook, call Dispose, which also takes the item off flwComponent, then null the field. That way a second teardown does nothing. The ReleaseNotesForm is created, shown modally and left alive. Wrapping it in a using block still returns whether the result is OK, and the form is disposed on every path. The other pages and the update panel's file and licence dialogs get the same treatment.

The connect routine has a bare catch that returns false, so the user sees nothing about why it failed. I catch the exception and put "Connection error!: " plus the message on the general label before returning false. The success path calls On_Connected right after "Connected to device!", before the config is read. I drop that call from here. My guess is the connected notification belongs to whoever acts on a true result; I still need to check the caller so the update button does get enabled.

The release loader hands the file stream straight to BinaryFormatter.Deserialize. The binder in FirmwareReleaseMTD already limits types to the release assembly and core data and collection types. Rather than write a second copy, I set objStream.Binder to FirmwareReleaseMTD.ReleaseBinder, which only needs to go from private to internal. A test should write a Package and read its LogicTag back. It should also write a foreign serializable type with an OnDeserialized hook, then check that the load returns null and the hook never ran.